In the main window's Edit menu, the menu item bound to the "select all" command is held in a field called previewItem. Nothing about that item relates to previewing. The mismatch misleads anyone reading or changing the menu wiring, and it invites mistakes such as binding a real preview feature to the wrong item or overlooking select-all when the menu is reorganised. The field should have a name that says it is the select-all entry. The menu's visible behaviour, text, resources and shortcuts must stay exactly as they are now.

In the session setup, MainForm binds choreographyHub.selectAllCommand to the previewItem field through the session's ShortcutDispatcher. The designer-style initialisation creates that item, puts it in the Edit menu's item list between timelineItem and cueListItem, and gives it its resources and Name from ResourceStrings.DecodeString(-412297157). So the item's only job is select-all, and "preview" is just a wrong label on the field. Neighbouring fields have the same kind of mismatch. For example, resetMortarRotationCommand binds to cueListItem and reverseSequenceAction binds to timelineItem. I am only addressing the select-all one here and leaving the others alone.

My fix is a plain rename of the field to selectAllItem, applied to every reference: the declaration, the Bind call, the construction, the entry in the Edit menu item array, and the designer comment and property assignments. I am not moving the binding to a new item or changing the resource key. Either of those could change the menu's text, shortcut display or order. The resource lookup keeps the same encoded key, so the runtime Name and localised text stay identical, and only the C# identifier changes. I am keeping the field public, as it is now, so its visibility does not change.

The main risk is that the field is public, so other code in the project may reference previewItem directly. The rename would break those references at compile time. I still need to search the project for previewItem and update any hits. Something might also look up the item by its runtime Name string. That string comes from the unchanged resource key, so lookups by name are unaffected. Designer resource files keyed by the field name also need a look, although ApplyResources here uses the decoded key rather than the identifier.

A test should confirm that, after the session is set up, the Edit menu still holds the same item in the same position between timelineItem and cueListItem. It should check that the item triggers selectAllCommand when clicked or through its shortcut, and that its text and Name match what they were before. A compile of the whole project catches any references I missed.